The scene-building code sets up the same shop, buy-confirmation and inventory UI in several scenes by copying it. Each copy builds the priced offer buttons with ButtonBuy values, the close buttons, and the title, image, description, price and confirm controls of the buy panel, and the inventory's empty-image and count slots. When one copy changes, the others can drift apart in names, positions or wiring. I want each of these panels defined once and reused by every scene. Object names, layout and behaviour must not change.

Today every scene builder repeats the same loops. In the shop loop each price gets a "Btn_ShopBuy"+i button at 400 + i*90, a ButtonBuy whose valor is that price, and a captured index passed to the scene's ShopBuy. A "Btn_CloseShop" button follows. The buy panel gets TittleShop, ShopImage, DescriptionShop, ImageConfirmBuy, TextConfirmBuy and Btn_ConfirmBuy plus "Btn_CloseShopBuy". The inventory gets six Empty/Txt slots and "Btn_CloseInventory". Only the owning component and the panel's transform differ, and the price arrays can differ too: the catch scene uses five prices while the others use six.

I'll put three helpers next to Creatures in Build. The shop helper takes the panel, the price array, an Action<int> and the close action, and returns the offer GameObjects. Taking the array as a parameter keeps the catch scene's shorter list working. The buy-panel helper returns a tuple so each caller assigns its own fields with one deconstruction. I'm leaving image_NoMoney out because only some scenes have it, and those callers keep creating it themselves. The inventory helper returns the image and text arrays. Passing the member method group test.ShopBuy as the Action<int> works because the helper captures its own per-iteration copy of the index. In the city scene the relative order of TextCashShop and Btn_CloseShop changes, which should only affect sibling order.

The callers in the test, city and catch scenes need updating, and Build needs UnityAction/System usings if it lacks them. A test should build each scene and then check object names, positions, the valor values against each price array, that clicking offer i reaches ShopBuy(i), and that the close buttons still call their handlers.